Loading a source data file leaves problems behind. The file readers stay open after the read, including on the "Basic Points < 2" early exit, so the file stays locked. A short observation line is set aside as a diagnostic only when its first element repeats the station name. Any other short line is treated as a full observation even though it lacks elements. Observations taken with face "N" are not accepted as the reference face. A station whose data is never written is still counted. I want all of these handled so the output matches what was actually written.

Right now the method reads the measurement lines through `sr` and never closes it after the loop. When `GeoCount < 2` it shows the warning, sets `iCond = -99` and returns without closing `str`. Both leave the file open. I will close `sr` as soon as the read loop ends, and close `str` before that early return. I am not rewriting these as `using` blocks, because the method mixes several readers with manual exits, and it already ends with explicit `Close` calls such as `br.Close()`. Other return paths may also skip a close, so I still need to check them.

In the per-station loop, `ShareString` splits each line. Today a line with `l < 5` is filtered out only when `sTemps[1] == statName`. A short line that starts with anything else falls into the else branch, which probably reads elements past `l` and stores a bad observation. I will drop the name check, so every line with fewer than five elements is counted in `nC` and echoed into `sDiag`. The message still prefixes "Station " + statName, which is fine for all short lines.

The face consistency check sets `this.sTemp` from `circPnt[1]` and `circPnt[2]` only for "L" or "R". With an "N" face, `this.sTemp` keeps whatever value it had earlier, so the odd and even checks compare against a stale face and log false mismatches. I will add "N" as a third accepted face for both the odd and even series. Any other value still leaves the old field value in place, and that is outside this task.

When the condition around writing a station's observations with `br.Write` is false, the station is skipped. `kStation` has already been incremented for it, so I will decrement it in an else branch. Without that, the station count no longer matches the records written, and a later reader would probably misread the file.

Tests should cover several cases:
- The file can be reopened or deleted after a normal load and after the `GeoCount < 2` exit.
- A short line whose first element differs from the station name lands in `nC` and `sDiag` and is not stored.
- A station whose faces are all "N" produces no mismatch entries.
- A skipped station leaves `kStation` equal to the number of stations actually written.